The structured snippet option search screen refers to search-condition and operator names that no longer match the shared SearchConditionType and ComparingOperator naming used by the other option screens. It needs to use the same names so the editor builds and searches consistently.

In this screen the free-text search turns the combo index into a SearchConditionType. Index 0 maps to the option ID, 1 to the structured snippet header, 2 to the snippet values, and any other index falls back to the header. The condition is then built with an equality comparison. It spells these as OptionId, StructuredSnippetHeader, StructuredSnippetValues and ComparingOperator.Equal. The sibling screens are moving to upper-snake names such as OPTION_ID, CONTAINS_PART and NOT_EQUAL, so this file has to follow or it will reference names that probably no longer exist.

I am only renaming, not changing what the screen does. The index-to-type mapping, the fallback to the header for an unexpected index, and the exact-match operator all stay the same. A test should check that each combo index, including an out-of-range one, produces a free item with the expected type and EQUAL. I still need to look for other uses of the old names elsewhere in the file.